The Explorer folder watcher misbehaves in a few edge cases. Watching a drive root such as "C:\" turns the root into "C:", which means the drive's current folder rather than its root. A failed scan of Explorer processes returns a partial set that looks like processes coming and going. Disposing the watcher can throw if the polling task is still running. These cases need to behave correctly.

Right now the constructor trims every trailing backslash from watchPath, so "C:\" becomes "C:". A path like "C:" refers to the drive's current folder, not its root, so it will not match the root it was meant to watch. The fix is to keep the trim, since it keeps "C:\foo\" and "C:\foo" comparing the same, and then put the separator back whenever the result ends in a colon. Not trimming at all would bring back the mismatch between roots written with and without a separator. GetCurrentExplorerProcessIds has a similar problem: its bare catch swallows the error and goes on to return whatever it collected before the failure. The polling loop would read that partial set as Explorer processes changing. Returning an empty set from the catch is better, because the loop already ignores an empty set, the same way it ignores the result on cancellation. The doc comment needs updating to say this.

In Dispose, pollingTask?.Dispose() runs after a wait that can end while the task is still running, and disposing a task that has not finished throws. I'll dispose it only when IsCompleted is true and otherwise leave it alone. Tests should cover three things: "C:\" and "C:" both turn into "C:\", while "C:\dir\" turns into "C:\dir". An enumeration failure produces an empty set. Dispose does not throw when polling has not finished.